The invoice-wise tax split-up report for goods and services breaks when one invoice carries two tax rates that round to the same whole number, for example 2.5% on a goods line and 3% on a service line. The rate columns are named after the rounded rate, so both rates produce the same column name and the generated query clashes. The report should keep a separate taxable, CGST, SGST and IGST column for every distinct rate, including fractional ones, so that invoices mixing such rates report correctly. A regression test should cover this case.

At present the data layer builds the dynamic rate columns of the tax report from `taxRate.ToString("0")`. It does this both for the outer aliases (`SumOfTaxableAmountN`, `SumOfCGSTAmountN`, `SumOfSGSTAmountN`, `SumOfIGSTAmountN`) and for the inner `TaxableAmountN` alias in `strRateQuery`. The existing comment admits that 12.5 and 12 would both become 12 or 13 and clash, and it simply assumes rates are whole numbers. That assumption fails once a fractional rate sits beside a nearby whole rate. An invoice with a 2.5% goods line and a 3% service line gives two `SumOfTaxableAmount3` aliases in one SELECT, so the report either errors or merges the two rates.

The cleanest fix is to name the columns after the full rate instead of the rounded one. I plan to format the rate with the invariant culture, so a comma-decimal locale cannot produce an odd name, and to replace the point with an underscore. That turns 12.5 into `12_5`, while 12 stays `12`, so whole-rate column names are unchanged. I could also keep rounding and add a suffix when names clash. That would give names that say nothing about the rate, and it would need bookkeeping across the outer and inner queries. Using the full rate in the name is deterministic and keeps the inner and outer aliases in step without extra state. I store the result once per row in a local `taxRateName`, so every alias uses the same string.

The CASE WHEN comparison still places the raw double into the SQL text, and that part does not need to change. It does have to stay consistent with the new alias, and I should update the comment there. The rest of the `strRateQuery` aliases probably use the same rounded form and need the same treatment. Any later code that finds these columns by name, or that parses the rate back out of the column name, probably expects the rounded form. I still need to look at that code, because a name like `12_5` would break any parsing of the name as a number. Formatting of a double such as 0.1+0.2 could in theory produce a long name. Stored rates are probably clean values, so I'll accept that risk.

For the test I add a case beside the existing day-wise one. It sets up the series, state, fiscal year, sales head, goods detail and service tables, with one invoice that has a 2.5% goods line on 100 and a 3% service line on 200. It then runs `BLReportInventory.ShowReport` with the tax-wise report number, `ReportKeyNumber` 2 and `FilterKeyNumber` 3.

The test should pin down three things: exactly one invoice row, `SumOfItemNetAmount` of 300, and the `SumOfTaxableAmount*` columns giving 100 and 200 in order. That proves each rate keeps its own column and that the taxable amounts are not merged or lost.